The tile maps that build the ground can place coins, pickup spots, triggers and other props, but they cannot place a prize box. The pickup system already has a box pickup type, yet no built ground tile ever spawns one, so players never meet a box on the ground. We want the map notation to support prize boxes, with the first one on the barge crossing tile of the first ground type. The box cell must stay walkable like other pickups, so the buffer can drive over it and collect it.

Ground tiles come from string maps, far row first, 13 columns from x -12 to 12, two units per cell. Each character decides two things. First, whether the cell is walkable: `".cCTfvxa".IndexOf(ch) >= 0` or the first cell of a tunnel. Second, what the switch in the tile builder spawns. Coins ('C') go through `makePickup` with `Pickup.e_pickupType.Coin` and are added to `highlights`. Nothing produces `Pickup.e_pickupType.Box`, so a box cannot be placed from a map at all.

I'll add one more map letter, 'X'. It joins the walkable set and spawns a child named "Box" through `makePickup` with the Box type. 'X' is free: lowercase 'x' is the DestroyTrigger bush and uppercase 'X' is unused. I could have hung the box on an existing letter, such as an option on 'c' pickup spots, but those spots are meant to be filled elsewhere. A plain letter also fits how coins work. I won't add the box to `highlights`. Coins go there, but I'm not sure a box should be highlighted the same way, so I'll leave it out until that is checked.

For placement I'll put the box in the middle column of the barge tile's far row. That row is clear and walkable, away from the water row and the 'B' barge. The barge's existing tags and `minZfirst`/`minZbetween` stay as they are. I'll also update the summary comment on the map format to list 'X' as a prize box.

One thing to watch: the world tests steer straight over the barge crossing and check `distanceText` and the sounds played. Collecting a box on that route may fire extra effects, so those assertions need re-checking. A test should pin down that a box pickup exists on the barge tile and that its cell counts as walkable.